The mode gate is still named `Localizer.Ranked`, but the mod is now called Competitive and the mode is no longer framed as "ranked." Every patch that checks whether the mode is active should use the Competitive naming. The code then matches the project's identity, and readers stop wondering whether "Ranked" and "Competitive" are two separate modes.

In this file the prefixes `GetBaseStat` and `GetStat` on `global::SurvivorDefinition` both return true early when `Localizer.Ranked` is false. That lets the game's own stat logic run outside the mode. When the flag is set, they compute `SurvivorStatValues` themselves. The same guard appears in many other patches: movement, monster teleport and totem, chat, the network manager's start and ready checks, flashbang, flashlight stats, perks, and more. So this is a project-wide rename of the property that patches read, not a change in behaviour.

I'm renaming the member on `Localizer` and updating every use, rather than adding a `Competitive` alias that forwards to `Ranked`. An alias would keep both names alive and keep the confusion. Negated and non-negated checks have to stay exactly as they are. For example, `WhiteNoiseNetworkServerBehaviour.SetLevel` tests the flag without negation. Some comments still say "ranked," and those probably need a look too. The fork only flips its name, so the build succeeding is the main test. A quick in-game check with the mode on and off should show unchanged stat results.